The driver's message list has no data behind it. Opening it shows no rows, and there is no way to start writing a new text from the list. The list should open with a "new message" row first, followed by the texts from the last poll. It should refresh once a fresh poll finishes. Tapping the new-message row should go straight to the send screen, so drivers can read and send texts on iOS.

Today this handler has only message-index constants, an empty virtual selectMessage and the deleteCheckedMessages stub. It keeps no list of rows and does not hold the IUI or the app data. So the list screen has nothing to show. I plan to give it a constructor taking the IUI that caches app.getData(). It will also get a Vector of rows that loadListData rebuilds each time: first a DrvMessage for the "new" row using ApplicationData.SELECTION_NEW, then one DrvMessage per line from messageHandler.getMessages(), indexed by position. getMessages returns null before the first poll, so the loop must handle null and still leave the single "new" row. After loading, I call a single registered refresh listener, if one is set, so the screen reloads its table. LoadData just forwards to loadListData.

selectMessage will act only for MESSAGE_INDEX_NEW, moving from the current state to MESSAGE_SEND_STATE. Ordinary rows go to the detail screen from the UI side. Besides this file, MessageHandler needs getMessages and the DrvMessage row type, and the iOS list screen needs to use a generic table source and start a poll on open. Tests should check the row count and order with null and with non-empty messages, that the listener fires, and that index −1 triggers the transition.